The range condition used for OLAP filtering and highlighting has two problems. Its editors refresh themselves whenever the condition reports a change, and while doing so they write the same values back. Each write reports yet another change, so the editors cause needless redraws and can loop on their own updates. The condition should report a change only when a value really differs. It also has no readable form. It should describe itself in plain words, such as "greater than 100" or "contains abc", so it can be shown to users in summaries and captions.

Today every property setter on the range (CompareObject, ValueCondition, TextCondition, LowRange, HighRange, Text, IgnoreCase) stores the value and calls DoChanged without checking anything. Inside a BeginUpdate/EndUpdate batch, DoChanged probably only sets the changed flag, and EndUpdate raises Changed when the count drops to zero. Outside a batch it raises Changed right away. The editors listen to Changed and push their control values back into the range, and each write fires Changed again. That is the feedback loop. Assign has the same problem: it wraps its assignments in a batch, but copying an identical range still marks the batch as changed and fires Changed at EndUpdate.

I could make every editor guard against re-entry, but there are several of them, and the range is the single place that knows whether a value really moved. So I will add one small generic helper that compares the old and new values with Equals and only then stores the value and calls DoChanged. Each setter becomes a call to it. The Text setter still turns null into an empty string before the comparison, so assigning null over "" counts as no change. Because Assign goes through the public setters, an Assign from an equal range now leaves the batch unchanged, and EndUpdate raises nothing.

One thing needs a look: the check depends on Variant overriding Equals. If Variant compares by reference, LowRange and HighRange still report a change on every set. That would not be wrong, only noisy, but the loop would survive for those two fields. The enum and bool fields box and compare by value, which is fine.

For the readable form I will override ToString. It reads the fields directly and uses the existing string tables with Res.Get. If CompareObject is None, it returns the first compare-object string. If it is Text, it returns the text condition followed by the text. Otherwise it returns the value condition followed by lowRange. For Between and Beyond it adds the localized "and" and highRange. Tests should check that setting a property to its current value raises no Changed, that a different value raises exactly one, and that Assign from an equal range inside its batch raises nothing. They should also check the ToString output for None, a text condition, a single-bound condition, and Between with both bounds.